The two loops that fill the lstIO list with "title = description" entries each build the text in a local variable named w1 and then add it. The extra variable adds clutter for no benefit. The loops should be tidied so each entry is formatted and added in one step, with the list contents and order exactly as before.

Both loops walk gIO.cmdDescList using cIndx. The first stores the entry in info and skips it when info.Length is zero. The second compares gIO.cmdDescList[cIndx] against "". For each kept entry, both format "{0} = {1}" from title and the description into w1 and add w1 to lstIO.Items, and cIndx is incremented after the if block for every entry, kept or not. Since w1 is used only once, I can pass the string.Format result straight to Add. The format string, the arguments, the conditions and the place where cIndx is incremented all stay the same, so behaviour should not change.

I am leaving the two different emptiness checks alone, and I am not reusing info in the first format call, because neither is needed for this cleanup. Both loops have their own local w1 inside the if block. I should probably check that nothing further down still refers to w1. A test should confirm that lstIO shows the same entries in the same order for both branches, with empty descriptions still left out.